When contour labelling is on and minor labels are off, the contours that get labelled should match exactly the ones drawn on the major contour layer. Today the two can disagree, so some major contours may be left unlabelled or some minor contours labelled.

Right now, after WriteContours returns the polylines, I pick which ones to label by recomputing the major test myself. It uses Math.IEEERemainder of the polyline's Elevation against contourOptions.IsoMajor with a 1e-6 tolerance. The comment claims this is the same check WriteContours uses to choose a layer. That claim is the weak spot: two separate copies of the rule can drift apart, through tolerance, rounding or a later edit, and then labelling and layering disagree. I should still look at WriteContours to confirm how it assigns MajorContourLayer.

The more direct answer is to ask each polyline which layer it ended up on and label it when x.Layer equals MajorContourLayer, unless LabelMinorContours is set. I prefer that over sharing the arithmetic in a helper, because the layer is what the user actually sees. One edge case is a layer-name comparison that differs in letter case, which I should check. A test should label only major-layer polylines when minor labels are off, label all of them when minor labels are on, and include elevations near a multiple of IsoMajor.